The tile source factories no longer build against the current BruTile release. Types and helpers they rely on for building WMS tile sources, fetching legend images and parsing WMTS capabilities are gone or renamed, and the empty placeholder source does not satisfy the current ITileSource contract. Separately, the Naturvårdsverket wetland capabilities address has an encoded ampersand, so the server never sees a proper service parameter. The library should compile and behave as before: WMS factories return a working tile source that fetches tiles from the server, legends load, WMTS capabilities are read, and the wetland URL is well-formed.

The factory builds a WmscRequest from the schema, then wraps it in an HttpTileProvider and pairs that with the schema in a TileSource. Legend bytes come from RequestHelper.FetchImage, and WMTS capabilities go through WmtsParser.Parse. In the BruTile version the project now targets, these names are gone. ITileSource also now requires an Attribution, which EmptyTileSource lacks. On top of that, the bare catch (Exception) in the connection check probably becomes ambiguous once BruTile's WMS namespace is imported alongside System. I need to confirm that against the using list.

For the WMS path, the obvious choice is HttpTileSource built from the schema and the existing request. That collapses provider and source into one object, so I can return it directly. The request setup stays the same, and so does the legend loading that follows it. I considered keeping a separate provider-and-source pair by writing a small adapter, but that means maintaining glue for no benefit. Callers and the tests should see an HttpTileSource that can fetch tiles. For legends, a plain System.Net.Http.HttpClient call with a blocking .Result matches the synchronous shape of GetImages, and its try block still covers failures. Creating a client per legend is wasteful, though the number of legends is small. For WMTS, WmtsCapabilitiesParser.Parse is the replacement. I'll type the result as IEnumerable<ITileSource> so the existing ToArray handling keeps working unchanged. EmptyTileSource can return an empty BruTile.Attribution, and qualifying System.Exception removes the ambiguity without touching the imports.

The wetland URL has "version=1.3.0%26service=WMS". The server reads that as a single version value, so the service parameter is never sent. Replacing %26 with a literal & fixes it.

Some edge cases need care. GetImages must still return null when any single legend fails, because the comment above the call says Images may be null even when legends exist. HttpClient throws on non-success status codes, which lands in the same catch path, so I should check that the null result is preserved. The EmptyTileSource fallback for unusable schemas is unchanged. The project files need the new BruTile package reference, and any other place that uses the old provider types needs a look.

Tests should run against a local server. They should check that VerifyConnection returns true only for parsable WMS or WMTS capabilities and false for an unreachable port. A WMS factory should return an HttpTileSource whose GetTileAsync returns the server's bytes, with a GetMap request carrying the layer, style, SRS and TRANSPARENT=TRUE. Legends should load as bitmaps, and GetImages should return null when one legend is broken. A small console example that prints the schema for a given capabilities URL would help with checking real services by hand.